The pump valve cluster code does not build against the current external contacts enum. Its members are now named ExtContact_A through ExtContact_D. The switch that sorts method timetable entries into the contact A–D grid dictionaries still uses the old contactA–contactD names, and other code in the driver uses plain A–D. Every place needs to compile again and keep routing each contact's entries to its own grid.

In this file, a switch on MatchingCandidate.Contact decides which dictionary a timetable entry belongs in: ChangeContactAGridDictionary, or the B, C and D ones. It checks ContainsKey on MethodBOTimeTableEntry.Key before taking the add step. Its case labels use ExtContactsEnum.contactA through contactD. Those names no longer match the enum, whose members are ExtContact_A through ExtContact_D. The write side of the editor sets ctContact.Contact with the bare A–D names, which are also out of date. So the two sides disagree with each other and with the enum.

I will rename only the four case labels and leave the body of each branch alone. The write side switches to the same ExtContact_ names, so a contact written as A is read back into the A grid. I will not map the old names to the new ones with aliases or casts. That would keep the mismatch alive. I still need to search the rest of the driver for any leftover contactX or bare-letter uses. A test should check that a time-table entry for each contact ends up in the matching grid dictionary, and that writing an entry and reading it back keeps the same contact.